When paging through the score list in the options screen, each row's attacker and defender slots keep the type cutouts from earlier pages, so old icons pile up alongside the current page's. Each slot should show only the current page's attacker and defender. Separately, the Bug vs Ghost question's explanation wrongly says "Bugs can't eat Rocks" and should refer to Ghosts.

Rows are reused across pages. The loop re-parents each scoreline under scrollPanel and then parents the fresh attackCutoutClone into child 0 (attacker slot) and the defender clone into child 1. Nothing clears what an earlier page put there, so every page adds another cutout to each slot. My fix is to destroy the existing cutout in both slots before adding the new ones. I check only whether child 0 has any children, because the slots are always filled as a pair. That assumes each slot never holds more than one old cutout, which the fix itself keeps true from the first page on. Destroy is deferred to the end of the frame, so childCount stays stale during the frame. Since I only index GetChild(0) before adding, that should be fine. Deactivating and reusing the old cutouts would also work, but the code already clones fresh ones, so destroying matches it.

The Bug/Ghost Question has a copy-paste message, and I correct it to "Bugs can't eat Ghosts". A test should page forward several times and check that each slot holds exactly one cutout, matching that page's types.